The log viewer crashes in two everyday situations. Reopening the department dropdown leaves its text empty and fires the selection handler, which then fails because there is no "(" to split on. Pressing an arrow key on a log cell holding a record code shorter than ten characters, such as "KCB0001", also throws. Both should simply work: an empty department code in the first case, the whole short code taken as the record key in the second.

In cbo_ten_khoa_xem_SelectedIndexChanged I split the combo text on '(' and read oSplit[1] unconditionally. When the dropdown is reopened, the choice is dropped and the text is empty, so the split yields a single element and indexing [1] throws. I'll keep lbl_ten_khoa taking oSplit[0] as before, and set lbl_mahis to the second part only when there is one, otherwise to an empty string. An empty code is the honest result when nothing is selected, and it's simpler than skipping the update, which would leave a stale code on screen.

In dataGridView_LOG_KeyUp the record key is richTextBox_log.Text.Substring(0, 10), which throws whenever the cell text is under ten characters, including empty or null values. Capping the length at Math.Min(10, length) keeps the ten-character behaviour for normal MA_LK rows and takes the whole text otherwise. Both summary comments need rewording, the second so it stops claiming the throw. A test should reopen the dropdown, fire the selection handler with empty text, reselect, then key down on a "makcb_log" cell holding "KCB0001" and check that txt_makcb_bo_loi reads exactly that.